The modifier-charge lookup used when building invoice charges for a set of orders no longer lines up with the charge model. It reads charge fields such as the four modifier ids, the CPT code id, the place of service and the price-rule id as if they were flat columns, but the charge now holds its modifiers in a related record and reaches its CPT code and price rule through references. The lookup should again return each order's charges with their modifiers, CPT code, place of service and price rule, and invoice generation should keep working.

Today GetModifierCharges queries the ChargeInsuranceModifier repository with GetAll(false). It batches the order ids 1000 at a time so each Contains becomes a bounded IN list, and projects each row to an anonymous shape. That shape reads CptCodeId, Pos, PriceRuleId and Modifier1Id through Modifier4Id directly off the row. In the current model the charge reaches its modifiers through ModifierForInsuranceCharge, its CPT code through CptCode and its price rule through PriceRule, and the place-of-service property is POS. So the projection refers to members that no longer sit where it expects.

I plan to query the Charge repository itself and keep the projection's member names, so the code that follows (gathering distinct modifier ids across the four slots, resolving them, building ChargeClientPatientDTO) does not need to change. CptCodeId and PriceRuleId come from the navigations, cast to int?, so a charge with no CPT code or no price rule yields null in the translated query instead of failing. Pos maps to POS. The modifier ids come through ModifierForInsuranceCharge. Units, Status, Price, BillMode, OrderId and the responsibility amounts keep their names and are read from the charge. The batching and the IsOnlyForPatientResponsability filtering stay as they are. Nearby invoice code is moving the same way, joining charges to their modifier data by charge id.

Edge cases: a charge with no ModifierForInsuranceCharge row should give null in all four slots. The modifier-id gathering skips nulls, so that should hold, though I want to confirm the SQL translation actually gives nulls there. Tests should check exactly that case, a charge with no price rule, and a set of more than 1000 orders, so results from several batches are concatenated without loss or duplication.